The device catalogue tests build their test xlsx with their own OpenXml writer, separate from the shared test workbook builder the other tests use. The two writers store cells differently: this one writes text as inline strings, while the shared builder writes text as shared strings and skips nulls. The catalogue tests should build their workbooks the same way as the rest of the suite, including workbooks with several named sheets. That way the catalogue reader is tested against the same kind of file as the other readers, and there is one workbook writer to maintain instead of two.

Right now the MakeWorkbook helper in DeviceTests builds an xlsx in a MemoryStream, one sheet per entry. Cells that hold a double get a numeric CellValue. Everything else is cast to string and written as an inline string. Each cell reference is built by adding the column offset to 'A', which only works up to column Z. TestWorkbook.Create already does the same job properly: text goes into shared strings, nulls get no cell, column letters come from ExcelCellData.ConvertColumnNumberToColumnAlpha, and numbers are formatted with the invariant culture. Its weakness is that it only makes a single sheet, and the catalogue needs several named sheets.

So I'll give TestWorkbook.Create a second overload that takes (Name, Rows) tuples and writes the sheets in order, each getting the next SheetId. The existing single-sheet Create becomes a thin wrapper around it, and its current callers stay as they are. TestWorkbook writes to a temp file, not a stream, so MakeWorkbook will read the bytes back into an EmbeddedResource named "Catalog.xlsx" and delete the temp file in a finally block, so a failing read still cleans up. I could instead add a stream-based variant to TestWorkbook. But the catalogue only needs the bytes, and one file-based entry point keeps the builder simple. Once the hand-rolled writer is gone, the OpenXml usings in DeviceTests are no longer needed.

Things to watch: the catalogue reader now sees shared strings instead of inline strings, which it probably handles already because the other readers do. Any null in the test rows now means an empty cell rather than an inline-string cell. The existing catalogue tests should pass unchanged. It would also help to have one test that reads a workbook with more than one sheet, to pin down sheet order and names in the new overload.